When the Azure configuration panel switches from one settings object to another, the values being loaded get written back into the settings that were shown before, which corrupts them. Also, a panel built from given settings does not display them. Switching should leave earlier settings untouched.

Today SetSettings turns on disableEvents and assigns txtName.Text and subscriptionIDTextBox.Text (and the certificate thumbprint when ClientCertificate is set), and only afterwards swaps this.settings to the new object. The TextChanged handlers still run during those assignments, and they write into whatever object this.settings holds at that moment, which is the previously shown one. So the old settings take on the new name and subscription ID. The AzureConfiguration(AzureSettings) constructor also stores the reference without calling this() or loading the text boxes, so the panel comes up empty.

The simplest fix is to make the new object current before touching the text boxes. I don't want to try suppressing the handler writes instead, because the handlers already run under disableEvents. The closing IsValid recheck stays, since nothing triggers a check when the text doesn't change. The constructor should chain to this() and go through SetSettings. The test should build the panel from a "Shown" object, check that txtName displays it, then switch to other settings and assert that the old object keeps its Name and SubscriptionID.